The report generators do not agree on how they mark a request's state. Each one uses its own name for "in progress" and for "finished": Procesando, EnEjecucion and EnProceso in one place, Terminada and Finalizado in another. Anyone who reads request states, or anything that filters on them, cannot count on a single value for either stage. Every generator, this PP flat-file report included, should record one shared in-progress state while it works and one shared finished state at the end. The status messages and the point at which each state is set should stay as they are.

This generator sets the request state through bdPeticion.CambiarEstado at a few points. It sets enumPeticionEstado.Procesando with "Iniciando..." when it is built. During the detail loop it sets the same state on row 1 and on every 500th row, and again for "Termina Generacion de Archivo" and "Inserta Archivo". At the end it sets enumPeticionEstado.Terminada with "Archivo Terminado". The sibling generators do the same job with different member names, so a request's recorded state depends on which generator ran it.

The fix is to use the shared pair everywhere: Proceso for every in-progress call and Terminado for the final one. The enum probably exposes these as its canonical members now, and the older aliases probably should go. Only the enum argument changes. The message strings, the row-1/every-500 throttle and the order of terminate, insert, mark finished all stay the same. So does the branch where iLineasDetalle is zero: no file is finished or inserted, but the request still ends in the finished state. I could add a mapping layer or keep the old names as aliases, but that keeps several spellings alive, and that spread is the problem. Renaming at each call site is simpler and easy to check.

The same replacement has to reach every generator that still uses Procesando, EnEjecucion, EnProceso, Terminada or Finalizado, and the files not yet covered need a search. The catch blocks, starting with the ApplicationException handler here, probably set an error state. They need a look to confirm that state uses a member that still exists. A test should check three things for a run with detail rows: the constructor records Proceso with "Iniciando...", the progress updates use Proceso, and the run ends with Terminado and "Archivo Terminado". It should also check that a run with zero rows still ends in Terminado.